The channel-index setup for the DI and DO function blocks casts every computed index to object before passing it to SetContext. That noise hides the arithmetic the comments explain. The calls should read cleanly and leave the assigned channel numbers unchanged.

Right now each DIFunctionBlock entry gets "BiChannelIndex" set to index / 2 * 3 + 2 + index % 2, wrapped in an explicit (object) cast. Each DOFunctionBlock entry gets index * 3 + 1, cast the same way. The cast adds nothing. SetContext probably takes an object value, so the int is boxed implicitly either way, and what is stored stays an int with the same value. Removing the cast and the extra parentheses it needed lets the expressions match the comments: DI gets 2,3,5,6,8,9,11,12 and DO gets 1,4,7,10.

I'll strip only the cast and keep the formulas exactly as they are. Dropping the parentheses is safe because the whole expression is still the argument, and operator precedence doesn't change. I still need to confirm SetContext has no overload that takes int or another specific type. If it does, removing the cast could change which overload is picked. A test should check the DI and DO "BiChannelIndex" values for the first few indices, and check that they are stored as int.